The generic repository lives under the Renrotec namespace and has no interface, so only Renrotec code can sensibly use it and consumers cannot depend on an abstraction. Base data access should be shared across the storage layer, such as TorveTec notification data, and be injectable through a contract.

Right now GenericRepository<TEntity> lives in TorveTec.Infrastructure.Storage.Renrotec.Repositories. It is constrained to Entity and routes every operation through the IQueryableUnitOfWork it gets in its constructor, which throws on a null unit of work. Nothing about it is Renrotec-specific. The TorveTec side, for example the NotificationRepository partials, needs the same base behaviour. Entity itself now sits in TorveTec.Infrastructure.Storage, so the base repository belongs in that namespace too. I'll move it there, rename it Repository<TEntity>, and have it implement IRepository<TEntity> so callers and DI registrations can depend on the interface.

The rename breaks every subclass and every reference to GenericRepository, and any code that relied on the old namespace needs its using directives updated. IRepository<TEntity> has to declare the public members the class already exposes, or callers of the interface won't see them. A test should check that a concrete repository resolves through IRepository<TEntity>. It should also confirm that constructing one with a null unit of work still fails immediately.